The main window does not fully follow the chosen skin. With no skin saved yet, the first skin is shown, but the options dialog is not told which one is in use, so it may compare a new pick against an empty name. After the preset list is refilled, its scroll bar position can disagree with what the list shows. The list and scroll bar also need to stop higher in the window.

When the skin is applied, `UH.Instance.Open(AppPrefs.Instance.SkinName)` succeeds even when the saved name is empty, and `skin.Current` ends up "Plain". The preference stays empty, though, and the options dialog probably compares the newly picked skin against it. So I write `skin.Current` back into `AppPrefs.Instance.SkinName` right after a successful open. This is simpler than teaching the dialog to treat an empty name as the default. If `Open` fails, the method returns early and the preference stays untouched.

After the presets are refilled, `Maximum` and `LargeChange` are recomputed, but `Value` is never synced with `presetList.TopIndex`. I set `Value` from `TopIndex`, then copy `Value` back to `TopIndex`. If the scroll bar clamps `Value` to its new range, which still needs checking, the list follows that clamped position. I also shorten `presetList` and `listScrollBar` from 340 to 320 high. That frees space at the bottom of the 416-high client area, probably for skin elements.

A test should pin down that the empty preference shows "Plain", that picking "Sky" in options redraws the caption, text, menu bar and scroll bar arrows, and that scrolling down moves `TopIndex`.